In the two older track editors, a drive test on a closed loop leaves the lane unconnected through the last piece, because the closing piece is never linked. Tracks loaded back from the menu also come up without their pieces laid up to that closing piece. Separately, pressing Downloaded on a contest screen that has no winner yet throws an error instead of doing nothing. The wanted outcome is that closed loops drive end to end and reload fully in both editors, and that an empty contest downloads nothing cleanly. Tests should guard all three behaviours.

Today the lane-linking loop in both TrackEditor and TrackEditorMobile runs i from 0 while i < guardaUltimoIndexPeca. TrackEditor even has a comment saying that the piece at guardaUltimoIndexPeca is not linked. For a closed loop, that last slot is the closing piece (id 10), so the lane stops short of it and never loops back. I am making the bound inclusive in both editors. On the load path, pistavec is filled from the saved array, but tamanhoVetor, index, ultimo and guardaUltimoIndexPeca are never set from its length. After a reload the editor probably doesn't know where the track ends. I am setting them from the loaded length, so the last index is length minus one. In Contest.Downloaded, the winner screen indexes trackinfo[indexWinner] even when indexWinner is -1, so I am also requiring indexWinner >= 0.

The existing contest tests check the design string and that the player car appears after StartTest. Neither catches a broken lane. I want a small shared check that I call right after "press StartTest" in both editor tests. It asserts that pecascolocadas[11] is named "pecas10(Clone)11", the closing piece in slot 11 of the ClosedLoop design. It also asserts that the Proximo of waypoint 4 on piece 10 is the same object as waypoint 0 on piece 11. That link is the one the exclusive bound used to skip. An identity check with Assert.Same is stronger than checking that something is non-null, because a stale or wrong link would still pass a null check.

For the menu-load test, checking the design string alone isn't enough, because pistavec was already right before this change. The missing piece is the layout. So I look up the right editor for Menu_Plus or the mobile menu and assert that slot 11 holds the closing piece. That would fail if the last index were left unset.

For the contest, I am adding a test that starts contest_plus in a fresh folder against a StoredServer with nothing seeded. It waits, presses Downloaded, and asserts two things: the "pistaNomes_downloaded" key was not written, and nothing was logged as an error from Contest. That captures "downloads nothing" without assuming the screen layout. The ghost-reply tolerance lives with the ghost tests rather than here.